Publishing a report section whose content is stored as an RTF blob produces garbled or empty output. The blob holds the RTF file's bytes exactly as they were added, not UTF-16 text. RTF sections should load and publish correctly so report content isn't lost.

In the RTF branch, the code decodes the blob returned by GetBinaryData(BLOB_TOKEN) with Encoding.Unicode and hands the resulting string to txControl.Load as RichTextFormat. RTF files are 7-bit text, and the blob holds the raw bytes as stored. Reading them as UTF-16 pairs up adjacent bytes into unrelated characters, so TX Text Control never sees a valid "{\rtf" header. The fix is to decode with Encoding.Default, the system code page. Any escaped higher characters inside the RTF stay as RTF escapes, so the ASCII range is what matters. The Word branch loads a binary stream and needs no change. I also update the comment, since it currently describes UTF-16 decoding.

I could have sniffed for a BOM or tried both encodings. But the blob's format is fixed by how RTF files are added, so a single decoding is simpler. Blobs that were previously stored as UTF-16, if there are any, probably need a look in the code that adds them, which may also be changing. A test should store a small ASCII RTF document as bytes, publish it, and check that its text appears in the generated .htm.